The static setup that loads the string table in DirectorySync is hard to follow. Its local variables and the helper that turns the embedded resource into the table have unclear names that say nothing about their role. I want the loading and lookup code to read plainly, so maintainers can see what it does, while every string lookup returns exactly what it returns today.

The static initializer checks whether stringTable is null. If it is, it Base64-decodes the resource name "ZGRzcnYk" into a UTF-8 string, opens that manifest resource stream from the executing assembly, and passes the stream with the constant 97L to cd2e305661b975f96600c071999055758.c2db1de6a4122acadbc0970b52e4fcd3c, which fills stringTable. The locals are called csName, rawResource and cs, so one variable first holds encoded text and then the resource name, and another holds bytes of a name, not of a resource. I am renaming them to resourceName, rawName and resource. I am also giving the helper class and method names that say they decode the string table. The arguments stay the same. The lookup method builds a temporary string from the UTF-16 bytes only to intern it, so I am folding that into a single return.

This is a rename plus one folded return, so behaviour must not move. The resource name, the 97L argument and the Unicode decoding over index and l all stay as they are. The helper class lives elsewhere, so its declaration and every other caller need the rename too, and the build will catch any I miss. A test should pin down that the table still loads and that a few known indices return the same interned strings, including the branch that returns string.Empty.